The save service for patient screening information declares named tuple elements on its return types, such as IsSuccess and WarningOrErrorMessageId. The names are also inconsistent: the synchronous work-list status method leaves its DateTime element unnamed, while the async one calls it newLastModifiedDateTime. These names probably do not match the contract the class implements, and that kind of mismatch breaks or clutters the build. I want the return type signatures of the add, update and work-list status methods, sync and async, to agree with that contract. What each method returns and how it behaves should not change.

Right now the six public methods in this service return value tuples with element names. AddPatientScreeningInformation, UpdatePatientScreeningInformation and their async forms return (bool IsSuccess, Guid? WarningOrErrorMessageId). UpdatePatientWorkListStatus returns (bool IsSuccess, Guid? WarningOrErrorMessageId, DateTime) with the third element unnamed. UpdatePatientWorkListStatusAsync names that third element newLastModifiedDateTime. So the naming is inconsistent even inside this one class, and it differs between the sync and async forms of the same operation.

C# requires the tuple element names on an implementing method to match the names on the interface method it implements. A mismatch is reported as an error, not silently ignored. I still need to check the interface for this service, but the neighbouring delete services under PatientManagement.Services are dropping their names to (bool, Guid?). That makes me think the contract here uses unnamed tuples too. If so, the cleanest fix is to make these signatures plain: (bool, Guid?) for add and update, and (bool, Guid?, DateTime) for the work-list status methods.

I could go the other way and put names on the interface, as is being done for ISaveFacilityService and ISaveUserService. But then I would first have to settle one naming scheme for this contract. The current implementation cannot even agree with itself on the third element. Every implementation and test double of the interface would also have to use exactly the same names. Dropping the names on the implementation side is the smaller change. It changes only signatures, so I expect the runtime type ValueTuple<bool, Guid?> or ValueTuple<bool, Guid?, DateTime> to stay the same. The method bodies, the documented results and the stamp handling remain as they are: (true, null) on success, a message id on a data store failure, a concurrency-specific id on update, and the caller's lastModifiedDateTime coming back unchanged when the work-list update fails.

The main risk is callers. Any code that reaches these methods through the concrete class and reads result.IsSuccess, result.WarningOrErrorMessageId or result.newLastModifiedDateTime will stop compiling once the names are gone. I need to search the solution for those member accesses and rewrite them as deconstruction or Item1, Item2 and Item3. Callers that go through the interface were probably already using deconstruction or ItemN, and those keep working. Deconstruction into locals is not affected by element names at all.

I also need to look at the other places that implement or mock this interface, such as fakes or test doubles. They must not carry their own element names, or they will hit the same mismatch. The AddPatientWitScreeningInformationService being touched alongside only changes its parameter type to Model.PatientScreeningInformation. It probably consumes this service's results, so it is worth checking that it does not read named elements either.

For tests, the first thing to pin down is that the solution builds with the class implementing its interface and no tuple-name diagnostics. Beyond that, the existing behavioural tests should still hold. Add and update return true with a null id on success, and a non-null message id on failure. The concurrency failure should map to its own id, separate from the general database id. The work-list status methods should return the data layer's new stamp on success and the caller's original stamp on failure. Asserting these through deconstruction keeps the tests independent of element names.